In IncremeterManager.AddSleepingCapital, the local holding the capital earned while the app slept is named `income`. That reads like ordinary per-tick income and hides what the amount is. It should be renamed to say it is sleeping capital, with no change in behavior. This is part of a wider pass giving unclear local names clearer ones.

AddSleepingCapital reads DataManager.GetSleepingCapital() into a local called `income`. It then clears the stored value before using it, so the same amount cannot be collected twice. It adds the amount to `capital` and to DataManager.AllCapitalInGame, then saves. During the GAME sequence it also pops the amount through GameManager.PopIncome and plays a coin sound. The name `income` makes a reader think of regular earnings rather than the one-off offline amount. I'm renaming the local to `sleepingCapital` to match the getter it comes from.

This is a pure rename. The order of get, clear, add, save and pop must stay exactly as it is, and the clear-before-add ordering in particular must not move. PopIncome keeps its name because it is a GameManager method and the rename covers only this local. No test should see any difference: capital, AllCapitalInGame and the popped value should come out identical before and after.